The automated UI tests for the manufacturing and products screens check searching and printing, but they never cover attaching files to a record. Nothing verifies that a client's photo, picked through the file dialog, is actually stored and can be loaded again. Nothing verifies that a product's drawing PDF is shown in the viewer, saved to the product, and that deleting the product leaves an entry in the activity log. These paths can break without anyone noticing, so the tests should exercise them from start to finish, driving the forms the way a user does.

Right now the manufacturing test filters clients, prints, and then deletes "Tornillos Rápidos SA" after a Yes confirmation. The products test stops once it has checked that the report lists only the found row, then disposes the form. So btnBuscImg and btnGuardarImg on the clients form are never exercised. On the products form, btnPathDibujo, the PDF viewer, btnGrabar and btnEliminar are not exercised either. The file dialogs are already faked through Dialogos, and Dialogos.Archivos is a queue of paths the next open-file dialog will return. That is how I can feed real files to the forms without any user interaction.

For the client, I first click btnVerTodos so the grid shows both rows again after the earlier search, and I assert there are 2. Then I write a small 7×5 PNG to the temp folder and select row 0. After that I click Edit, enqueue the path, pick the image and save it. The reload goes through CargarImagen with the Id from the form, reading the "Foto" column of "Clientes", and checking that the width is 7 shows the picture made the round trip. The existing deletion assumes the current row is "Tornillos Rápidos SA". Row 0 may not be that client, so I reselect it by the RazonSoc value instead of relying on position. That keeps the delete step targeting the right record.

For the product, the viewer probably needs a real PDF. Rendering an empty LocalReport to PDF gives valid bytes without shipping a fixture, and I write them to BR-200.pdf in temp. After btnVerTodos I double-click the BR-200 row to load it, finding it by NoParte rather than a fixed index. I use Clic on btnPathDibujo rather than PerformClick, probably because the button is not reliably clickable that way. I check that the viewer's Text mentions the file name, then save with btnGrabar and read Productos.Dibujo back to compare it with the full path.

Finally, deletion has to be logged. I clear BitacoraRegs first so the count is exact, answer Yes to the confirmation, and click btnEliminar. One assertion combines both facts: zero BR-200 rows and exactly one "Eliminar Producto" entry in the log. Both tests rely on temp files, and these are left behind, which is harmless.